The interface file imports namespaces it never uses. These include XNA GamerServices and Net, and project namespaces such as Graphics.Effects, Entity and Logic.Siege. The project should build without the XNA GamerServices and Net assemblies, so the file should keep only the imports it actually needs.

At the top of this Wellalor.Interface file there is a block of using directives. Two of them are XNA's Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Net. Three are project namespaces: Wellalor.Graphics.Effects, Wellalor.Entity and Wellalor.Logic.Siege. As far as I can tell the file body references none of them. Any directive that points at an assembly or namespace the build no longer provides turns into a compile error, even when nothing uses it. I'm dropping these five and keeping State, Graphics, Manager, Data and the core XNA namespaces. I could replace each import with something equivalent instead, but nothing in the file needs them, so deleting is the cleaner fix.

The same cleanup applies to sibling files. GamerServices is imported across several of them, and there are also stale imports such as Wellalor.Util, Wellalor.Battle, Wellalor.Physics, Graphics.Drawer and Game.Lights. I still need to check that no type in this file resolves through one of the namespaces I'm removing. The check that matters is a clean build. The property-stream round-trip tests should also still pass.